The code that drives the editor view is cluttered with explicit casts to the view, section and data types, for example wrapping `_view` in `(HCView)` before calling `BeginUpdate`. These casts make simple calls hard to read. Calls should use the already-typed members directly, with behaviour unchanged.

In the formula change handler I reach the active item by casting `_view.ActiveSection` to `HCCustomSection`, then its `ActiveData` to `HCCustomData`, before calling `GetActiveItem()` and testing for a `DeTable`. Further down, `BeginUpdate` and `EndUpdate` are called through `((HCView)(_view))`. These casts are probably redundant: the view, section and data members look already typed well enough that the methods resolve without them. The same pattern shows up elsewhere, in `EmrVM.EmrView`, `EmrView.Sections[0]` and `His.Common.His.his`. So I drop the casts rather than add helper accessors. That keeps each call site as it is, only shorter.

Before removing each cast I still need to check the declared types. If a member is typed as an interface or a base type, removing the cast could bind a call to a different overload or hidden member, or stop it compiling. The early return on a missing `wd:runtime:formula` property must stay as it is. A build plus a quick run of table insertion and formula editing should confirm nothing changed.